On Mono (Linux), loading the batch attributes for an item in the batch attribute grid fails: the combo editor of the attribute column throws an ArgumentNullException in SyncItems while the attribute types are being filled in. On Windows it works. The grid needs to load its attribute rows on Mono the same way it does on Windows, without crashing and without leaving a stray empty row.

The loader runs the batch attribute types query and adds items to m_colBatchAttribute. It starts with an empty first item so a cell can be cleared, then adds the types, then calls AddDataToGrid, all inside BeginInit/EndInit. On Mono, when the user enters the new row, the grid has already turned it into a real row holding an empty attribute. Its combo column then passes each newly added item on to the open combo editor. That editor's empty selection cannot be looked up, so SyncItems throws ArgumentNullException. Windows does not behave this way.

For non-Windows platforms only, keyed on Environment.OSVersion.Platform not being Win32NT as in BindAgainOnMono elsewhere, I plan to do three things before adding items. I set EditMode to EditProgrammatically so no editor opens, set CurrentCell to null, and clear the rows. After AddDataToGrid I restore EditOnEnter. Windows behaviour stays as it is. Clearing the rows is acceptable because AddDataToGrid fills them again, although I should confirm it does not depend on rows that already exist. If AddDataToGrid throws, the edit mode stays programmatic, and that is worth checking. A test on Mono should load an item with attributes and check that there is no exception, that the rows are correct and that cells can be edited afterwards.